The clear sky's direct normal irradiance ignores the real earth-sun distance. The seasonal term treats a day angle in degrees as radians, so mid-June gets about 7 % too much sun. Sun and sky studies need the correct distance factor for each day.

The clear-sky solar details compute SunNormalIrradiance as 1380 times (1 + 0.033 cos(360 n / 365)) times the air mass exponential. The argument 360 n / 365.0 is an angle in degrees, but Math.Cos reads it as radians. The factor then swings almost at random through the year. For 21 June it comes out near 1.033 instead of about 0.968, when the earth is near its farthest point. The smallest fix is to convert that argument with the ToRadian() extension already used nearby, for example on the sun's angular diameter. Rewriting the formula as cos(2π n / 365) would also work, but it would read differently from the rest of the code.

A test should build a Clear sky through SkyIlluminanceFactory.CreateBySkyType at latitude 51.5 on 21 June 2021, day 172. It should compare SunNormalIrradiance with the formula taken at 169.64°, using the returned SolarAltitude in the exponential. The tolerance should be a whole watt, so rounding in the day angle does not matter.